Displaying a character's skill name crashes when a skill entry points to a skill that no longer exists in the catalog, for example after it was deleted. Text that shows skill names should fall back gracefully instead of throwing a null reference exception.

In this part of the game content getter, a skill name is resolved by calling catalog.getItemFromGuid on skillInfos[idx].skill and reading .Name directly. When the guid refers to a skill that is missing from the catalog, getItemFromGuid probably returns null, and the .Name access throws. This can happen in two places. One is the branch that clamps idx to skillInfos.Count - 1. The other is the branch that first checks skillInfos.Count > idx and otherwise returns an empty string.

I want a null-conditional access with a fallback rather than a separate null check, because it keeps each return to a single expression. The fallback differs by branch. In the clamped branch, a name is expected, so I use the localized "nothing" text from catalog.getGameSettings().glossary, which is probably what the UI shows for an empty slot. In the bounds-checked branch, I return "", which matches its existing behaviour when the index is out of range. A test should pin down both branches with a skillInfos entry whose guid is missing from the catalog. Each branch should return its fallback and not throw.